The deck-manipulating cards (The World, The Sun, The Moon, Judgement, The Star) each carry their own copy of the same activation setup: the neutral VFX and the shuffle sound, plus the check that the card was played from the hand by the authority. This duplication lets the cards drift apart. I want one shared definition of what a control card is and when its deck effect applies, so every such card behaves consistently.

Right now TheWorld overrides OnEnter on BaseCardSkill. It sets the neutral activation VFX, the neutral card sweep, the wildcard VFX and "House_Shuffle". Then it gets HousePassiveManager and, only when !isCombo && isAuthority && manager, it does its work. It strips cards 25–28 from gameDeck and gameDeckDiscardPile, and it zeroes any of those still held in handCards, except the slot at lastCardUsed. After that it calls base.OnEnter. The Sun, The Moon, Judgement and The Star repeat this same frame around different bodies.

I'll pull the frame into an abstract ControlCard base. Its OnEnter sets the VFX and SFX, computes the guard once into a protected playedFromHand field, calls an abstract ChangeDeck(manager) when the guard is true, and then calls base.OnEnter. The ordering matters. The deck has to change before the base class replaces the hand, and that is probably why the old code ran its work before base.OnEnter.

I'm exposing playedFromHand instead of leaving it as a local because The Star still needs to know the result after base.OnEnter, when it grants StarBuff on the server. So The Star keeps its OnEnter override and also implements ChangeDeck.

TheWorld's body moves unchanged into ChangeDeck. A test should check three things when it is played from the hand: no 25–28 cards are left in the deck or the discard pile, the hand keeps the lastCardUsed slot, and a combo trigger leaves everything untouched.